In the boss-4 flame attack drawing code, the local that holds the value blended from -4000 toward a tile-scaled amount, as the status counter moves from 200 to 360, is called `color`. It is not a colour: it is passed to every column draw next to the x position and width, and the real colour sits in `fire_color`. The name misleads anyone reading or tuning the flame animation into thinking they are changing a tint when they are moving the flames. It should be named as the position it is, with no change to how the attack looks.

Today the block declares three floats, `x`, `color` and `w`. `color` is set once with `blend(-4000, id_knight_parries_sound * scale, (boss.status_counter-200)*100/160f)`, which the comment says maps the counter's 200..360 window onto 0..100. The result is then passed, unchanged, as the third argument to all seven `DrawObjectsInFrontOfEverything_DrawBoss4FlameAttack_DrawColumn` calls. The fourth argument is `fire_color`, 0xFFFFFFF0. So there are two colour-sounding names, and only one of them is a colour.

The value starts at -4000 and moves toward a multiple of `scale`, which is `map.tile_size`, and it sits beside `x` and `w` in each call. That makes it almost certainly the vertical position of the flame columns, sliding in from far off-screen. The multiplier is a constant named `id_knight_parries_sound`, which is an unclear name for a size factor. I am leaving it alone here, though it deserves its own look. The clearest fix is to rename `color` to `y`, so the column calls read as x, width, y and colour. I considered renaming `fire_color` instead, but that name is accurate. The clash comes from `color` alone.

This is a pure rename inside one scope. The blend arguments, the seven widths, the `x += w` accumulation and the true/false flags all stay as they are, so the rendering should not change. The one risk is a collision: I need to confirm that nothing else in this scope is already called `y`, such as a field the block might be shadowing. I also want to check what the column helper calls its third parameter, so the new name matches.

The C# version of the same routine has a similar naming problem. There, `e_boss` holds the index returned by `GetUniqueEntityId` and is used to look up `this.entity[...]`. I rename it to `i_boss` so it reads as an index rather than an entity, which keeps the two versions consistent. No test should be able to tell the difference. The best check is that the boss-4 flame attack looks the same as before across the whole 200 to 360 counter window.